Several test classes each keep their own private copy of the same small routine for running a SQL statement against ClassBD, under different names (Sql, Escalar, Valor, Ejecutar) and with slightly different behaviour. The tests should share one helper so the copies stop drifting apart.

Right now ExplotacionAdminTests and AlmacenCajaBonosTests each define an identical private Sql that binds values as @p0, @p1… and branches on the statement's prefix. DatosTests has an Escalar that always calls EjecutarEscalar, even when a caller passes an UPDATE. DocumentosAlmacenTests builds ClassBD without a parameter dictionary. FacturaTests has a Valor and an Ejecutar whose assert carries the SQL text as its message, but the Ejecutar in DocumentosAlmacenTests carries no message. I'll put a single public Sql into the shared Entorno module, which the tests probably already reach through NuevaBase. It returns EjecutarEscalar for SELECT, EjecutarComando(True) for INSERT so the caller gets the new Id, and otherwise EjecutarComando(False) with the affected-row count.

I'll also add an Ejecutar there that asserts more than zero rows changed and reports the text on failure. Then I delete the private copies and point every caller at Sql. Because the prefix check is case-sensitive, lowercase or whitespace-led statements won't branch as expected. Everything the tests already cover should still pass, including "ERROR" coming back for a missing table.